After the event questionnaire check, three workflows (user break, start/end span, and journey) decide where to go based on bare result numbers. It is hard to tell which path means "show the questionnaire" and which means "no question". They could quietly fall out of step with what the check returns. The routing should state each outcome by name and agree across all three workflows.

Right now the CheckIfNeedToShowEventQuestionaire branch in this workflow uses When(0) to go to EmbedStandardQuestionnaireProcess and When(1) to go to RecordStartEndSpanEvent. The journey workflow uses the same two numbers, except its skip path leads to CheckIfNeedToShowEOJDebrief. Nothing ties those literals to the codes the check activity returns, so a reader has to go into the activity to learn what 0 and 1 mean. A change there would misroute all three workflows without any error. I am switching the branch to the shared named results, Constants.WorkFlowResultNext and Constants.WorkFlowResultQuestionNotPresent. That way the workflows and the activity speak the same vocabulary, which is better than adding comments beside the numbers.

I still need to confirm that CheckIfNeedToShowEventQuestionaire actually returns these constants. If their values are not 0 and 1, routing breaks unless the activity returns the same names. The other literal branches, such as the When(0) after StartEndBreakTaskForm and after RecordStartEndSpanEvent, stay as they are. A test should check each of the three workflows. It should confirm that the "next" result reaches the questionnaire embed and that the "question not present" result skips straight to the event recording or the EOJ debrief step.